On Mono, booking an income or an expense adds the row to the table, but the read-only grid (grdEin, grdAusFix or grdAusVar) then stops working properly. Its rows are lost, and it no longer follows clicks, so the user cannot pick a freshly booked entry to see the subtotal, remove it or edit it without restarting the program. After booking, each grid should show the new row and still respond to selection in the same session. The tests then no longer need to restart the program before selecting rows.

Today the booking code fills a new row (date, amount formatted to two decimals, currency name) and adds it straight to TabelleEinnahmen, TabelleAusgabenFix or TabelleAusgabenVar. It then calls Refresh on the matching grid. Each grid is bound to a view of its table (ViewTabEinnahmen, ViewTabAusgabenFix, ViewTabAusgabenVar). On Mono, the read-only DataGrid loses its rows when a row added to its bound list moves the current position, and after that it stops following clicks. The tests work around this by calling Beenden and Starten after booking and before Waehle_Zeile.

I don't want to change the grid's read-only setting or rebuild the views. The smallest fix is to detach the grid for the moment of the add: set its DataSource to Nothing, add the row, then set DataSource back to the same view. The grid never sees the position change while it is bound, and rebinding makes it rebuild from the current list. I apply this at all three add sites, the income block and both expense branches. The existing Refresh calls stay as they are. The early exit on a running sum of -1 comes after the rebind, so that path is covered too. Rebinding probably resets selection or scroll position, which is fine right after a booking. I still need to check whether any handler on DataSource changes reacts badly to a Nothing value.

For tests, I drop the restart in J05_J06_Auswahl_Zwischensumme_und_Entfernen and J07_Eintrag_aendern. Those tests should still select row 1 (subtotal "20,00") and row 0 directly after booking, in the same run. That pins down that the grid keeps its rows and follows clicks.